On Mono, after saving a batch and clicking Edit again, a row-validation error message pops up for rows that are already saved. On .NET nothing is validated there, and the detail grid just shows. Editing a saved batch should show its rows with no error message.

Mono's DataGridView never raises RowValidating, so DataGridView2_RowLeave calls DataGridView2_RowValidating itself. But Mono also raises RowLeave when the hidden grid's list is refilled during Save, Cancel or Edit. At that point my row checks run against rows nobody is editing, and they produce a message that .NET would never show. The fix is to run the validation from RowLeave only while DataGridView2 is visible, and to note in the doc comment why. I prefer that to a flag set around each refill, because one visibility check covers Save, Cancel and Edit together. The risk is a RowLeave that fires after the grid has become visible during Edit; that ordering probably still needs a look.

The existing test saves a batch and checks the stored tblBatchDetails rows. I am extending it to click ts_Edit on ToolStrip1 afterwards, then assert that Ui.Messages is empty and that DataGridView2 is visible.